The main window code no longer compiles cleanly. Several source files import namespaces from libraries that are probably no longer referenced, such as OpenCvSharp, the raw-input hook and the OSD widgets. The partial MainWindow class also declares some of the same fields, properties and constants in more than one file: the MCCS counters, the display-mode limits, the per-mode IsPressed flags, the PJT Grid fields and the button-location arrays. The project should build again with no stale imports and with one declaration per member. Runtime behaviour must not change, including the button position values and the mode panel.

MainWindow is a partial class split across many files. This file opens with a block of members: MCCS_DETECT_COUNT, MCCS_Max, MCCS_Cur, MCCS_status, the support-mode limits, the two DisplayMode support-list arrays, ModeLists, a long run of IsPressed auto-properties, a set of Grid_PJT_* fields, and location_displaybutton_left and location_displaybutton_top. Another part of the class already declares location_displaybutton_top with eight initial values and carries its own copies of MCCS_DETECT_COUNT and Max_PJT_Support_Display_mode. C# rejects a second declaration of the same member in one class, so these overlaps alone are enough to stop the build. The Grid_PJT_* names look like XAML element names. The generated part probably declares them too, so the hand-written copies here collide with it.

The other break is the using directives. OpenCvSharp, Alririo_RawInputHook_UtilityClass, WelmeTo.Template and a static import of HidSharp_BrightKeyBoard_API point at assemblies or namespaces that probably no longer resolve. Several sibling files have the same problem with their own lists: Automation, INIFileParser, AutoUpgradeTool, WPF_Startup_Animation, HidSharp, Peaq_RGBKB and others. The fix is to remove the imports nothing uses rather than restore those references. Adding the packages back would pull in heavy dependencies, OpenCV especially, only to satisfy directives with no uses behind them.

To remove duplicates I have to choose which copy stays. I drop the declarations in this file, not the ones elsewhere, because the other copy of location_displaybutton_top carries the starting coordinates, while the copy here has no initializer. Keeping this one would leave the array null. The two constants are also dropped from the other file. I still need to confirm that each of them either has one remaining declaration or no remaining use. Grid_PJT_Rec709 was declared public here while its siblings were internal. If anything outside the class reaches it, the remaining declaration's accessibility matters, and that needs a look. The same check applies to ModeLists, the IsPressed properties and the support-list arrays: each name must end up declared exactly once.

Removing a static import is the riskier case. A member of HidSharp_BrightKeyBoard_API or OSD_Template_DateType used without qualification would stop resolving. The compiler will report any such use, so I rely on the build to find them rather than guessing. The static imports of WelmeTo.MainWindow and the BelveZa projector classes stay, as do the System.Drawing aliases.

Next to this, in the AppList initializer the result of AlririoGetAppList_from_Registry_with_ICON is stored in a local that is never read. The call itself has to stay, because it refills the static AppList lists in AlririoReadWriteRegistry. So I drop the local and keep the call, and the comment now says why the call is there. The generated part also has a block of button_mode1_PJT_* buttons and labels that probably duplicates what InitializeComponent wires up, so that needs the same treatment. Other files are involved as well.

The first test is a clean build with no duplicate-member or missing-namespace errors. After that, a check should confirm that location_displaybutton_top still holds 39.0 for the first four slots and 164.0 for the last four. It should also confirm that the projector mode panel still builds from the support-mode query, and that calling Alririo_Init_ReadAppList_From_Registry still fills the static AppList lists.